The message-parsing constructors in the values structs name the result of WgaTools.checkWgaMessageForErrorCodes inconsistently: pos, off or startIndex. This suggests an offset into the data, which misleads readers about what checkWgaMessageForMissingBytes compares. The name should be consistent and accurate everywhere.

In ZeroCalStatus and the sibling constructors (DisplaySettings, FuelType, FlashData, SysVar, SysVar_DWORD, FreezeStatus and others), the value returned by checkWgaMessageForErrorCodes goes straight into checkWgaMessageForMissingBytes, next to a required length such as 13, 4 or 260. It is probably the number of usable bytes in the message, not a start position. Each parser still reads its fields at fixed offsets starting at 2, so "pos" and "startIndex" hint at a meaning the code never uses. I'm choosing byteCount because it matches that comparison. I'll apply it the same way in every constructor rather than only here, so that one reading holds across the family.

This is a rename of a local only. The calls, the required counts, the extra true argument in SysVar, and the field parsing all stay exactly as they are, so behaviour shouldn't move. Because of that, the check is that the existing parsing cases still behave the same: a message one byte short of the required length should still be rejected, and a complete one should still parse. I should also confirm that no constructor I've missed keeps one of the old names.